When SAP structures and tables are rebuilt from their XML elements, structure fields are filled by a separate private routine with its own matching rules. This duplicates the general way object properties are set elsewhere. Each child element should set the property of that name through the shared path, so behaviour stays consistent and there is less code to maintain.

Today ReadSapObject walks the child elements of a structure. For each one that does not take the earlier branch, it calls a private SetField. That method loops over every public property of the object, reads its RfcFieldAttribute, and compares AbapName with the element name case-insensitively. It then sets every matching property through ConvertValue. This is a second, attribute-driven way of setting values beside the existing SetObjectProperty helper. The same kind of cleanup is happening elsewhere, where an inline string check is being replaced by SAPMAUtils.IsStringSet. I want one path, so I am dropping SetField and calling SetObjectProperty with the element name and inner text. I am also noting in the doc comment that the field is the property of that name.

The risk is in how SetObjectProperty matches and converts, which I still need to check. The old lookup went through the attribute and ignored case. If a property name differs from its ABAP name, or differs only in case, the new path could miss the field or fail where SetField silently skipped it. SetObjectProperty also needs to convert types the way ConvertValue did. A test should read a structure whose elements carry ABAP names and confirm that each property gets the right value and type. Another test should check what happens with an unknown element name.